Several members used across the game session code have names that say nothing about what they mean, such as a one-letter check on the info panel and a "ready" query whose meaning does not match how callers use it. This makes the overlay-blocking logic, the loading icon and the wave and turn rules hard to read and easy to misuse. The code should read clearly, with no change in behaviour.

In this file, the check that clears every building's blocked state while an overlay is open asks the info panel through a method called `A()`. That name gives no hint that it is an "is open" test beside `Leaderboard.IsOpen()`, `Economy.IsOpen()` and the others. The loading branch asks `GetIsReady()` in two places: once to decide whether to proceed when there is an `ActiveDialog`, and once to pick between no icon and `GetTexture452()`. Its comment says the icon shows "only while not ready", but the same query gates host-only announcements, wave settings and the remote-client path elsewhere, so "ready" is the wrong word. I am renaming rather than wrapping: a second alias would leave two names for one thing. The info panel check becomes an `IsOpen` property, probably the same test as before, and the session query becomes `IsTransitionActive()`. The comments are reworded to the new name so they state the condition exactly and do not paraphrase it.

Every caller has to move with the rename. That includes the wave update, stage rewards, `IsWaveRunning`, `AdvanceTurn` and the encounter roll, along with the HUD's use of the opaque `hzs`/`hxu` fields, which become `Economy` and `OverlayMenu`. Other callers still need a search. Behaviour must stay identical. A test should pin two things: an open info panel still clears blocked states, and the loading icon is null exactly when the transition flag is set.